The field that holds the running speed-boost coroutine has the vague, misspelled name `_myCorroutine`. Anyone reading the boost logic has to work out what it stores. It should get a clear, correctly spelled name that says it is the speed-boost coroutine, with no change in behaviour.

The private IEnumerator field `_myCorroutine` keeps a handle to the coroutine started from `DoIncreseSpeed(speed)`. When a new boost arrives, the method checks whether that handle is non-null, stops it if so, and then assigns and starts a fresh one, so two boosts never fight over Speed. The logic is fine. The problem is that the name says nothing about what the field is for, and "Corroutine" is misspelled, so the comment about stopping the running boost and the `DoIncreseSpeed(speed)` assignment are the only clues. I'm renaming it to `_speedBoostCoroutine`, which matches its single purpose.

The field is private, so the rename only touches the declaration and its uses in the boost method. The rest of the file still needs a search for any other reference before I compile. I'm not renaming `DoIncreseSpeed` or restructuring the duplicated if/else branches here, to keep this a pure rename. Nothing new needs a test. Any existing check that a second boost restarts from its full value should still pass unchanged.